When a user tries to create a new test set from the dialog and no parent folder is resolved (the parent id is 0), nothing gets created, yet the dialog closes silently as if it worked. Instead, the user should see the same creation-failure error and the dialog should stay open.

Right now the save handler only creates the test set when TestSetParentId is not 0. If creation throws, it writes a formatted error into lblCreateMessages using Translate(ERR_CREATE_NEW_TEST_SET) and ConstImages.ERROR_MESSAGE, then returns. But when the parent id is 0, the whole block is skipped and execution falls through to the delayed RadWindow close. The user gets no feedback and loses the dialog. The existing comment even admits this.

I'll add an else branch for the zero-parent case that sets lblCreateMessages to the same inline-flex error markup and returns before the close logic. Reusing the existing message keeps the UI consistent and needs no new translation key. A dedicated "no parent selected" message would be clearer, but it would need a new resource string, so I'm leaving that for later. I could factor the duplicated markup into a helper, but I'll keep the edit local. I'll also update the comment. A test should check that parent 0 leaves the dialog open and shows the error text, and that a nonzero parent still closes after a successful create.